Some screens load but never respond to input. The garage, car properties and loading screens are instantiated and initialised, but they are never registered with the UI manager's screen list. As a result, their click handlers are never called. The cause is that every screen is set up in two separate steps that must be kept in sync by hand, and those three were missed. I want every screen the UI manager loads to be registered for its button events as part of loading, so that no screen can be left out by accident.

Right now each screen is set up in two steps. First, LoadPanel instantiates the prefab from Resources under "UI/" plus the name, and the result goes straight into the screen's Init. Second, a separate call to Add passes the screen's uiPanel along with its HandleAction, and HandleDrag or HandleActionPressed where there are any. Add wraps these into a Screen entry in the screens list, and that list is what routes clicks, drags and presses. Nothing ties the two steps together. UIGarage and UICarProperties in the main page setup, and UILoading in LoadLoadingUI, get the first step but not the second. Their panels appear, but their clicks never reach their handlers.

The fix I want makes it impossible to do one step without the other. Add will take the prefab name and the screen's Init as an Action<GameObject>. It will instantiate the panel, pass it to Init, and then register the Screen entry with that same panel object. LoadPanel has no other purpose, so I fold it into Add rather than keep it next to a second path. Every call site becomes a single line, and the three missing screens get registered simply by being converted. An alternative would be to just add the three missing Add calls. That fixes today's bug but keeps the pattern that caused it, so the next new screen could repeat it. A further option would be a common base type or interface for screens that the manager walks over. That is a larger change than this calls for, and delegates fit the existing Add signature.

There is a small behaviour difference. Registration now uses the GameObject that Add created, not whatever uiPanel the screen stored. These should be the same object, but I should check that each Init really keeps the panel it is given in uiPanel. The order stays as it was: Init runs before the entry joins screens. The optional drag and press parameters keep their null defaults. UIRacing still passes null for drag explicitly so that HandleActionPressed goes into the press slot.

Passing method groups like garage.Init as Action<GameObject> only compiles if every screen's Init takes exactly one GameObject. Likewise, each HandleAction must match Action<NGUIClick>, and each HandleDrag must match Action<Vector2>. UIGarage, UICarProperties and UILoading were never passed to Add before. I need to confirm they have a HandleAction with the right signature, and add or fix one where needed. I also want to look at what those handlers do once they actually start receiving clicks. Buttons on those panels that did nothing before will now trigger code paths that may never have run.

The loading screen needs extra thought. LoadLoadingUI runs while moving between scenes, and it will now add an entry to screens. I should check how and when screens is cleared between the main page, loading and racing setups. Otherwise stale entries could pile up, or a destroyed panel could still be in the list. This is probably handled already for the other screens, but it deserves a look. LoadCommonUI is called from both the main page and racing paths, and it simply switches to the new form.

For verification, a test should confirm three things after the main page UI is loaded. The screens list holds an entry for every panel instantiated, including the garage and car properties. Each entry's panel is the same object its screen stored in uiPanel. A click on a garage or car properties button is dispatched to that screen's HandleAction. The same checks should run after LoadLoadingUI and LoadRacingUI. For racing, the test should also confirm that UIRacing's press handler ends up in the press slot and not the drag slot.